The crosstabulation node code in this file is cluttered with casts that do nothing. There are `(int)` casts on integer literals in the `switch` that builds the variable string, an `(int)` cast on `maxLength` when the blank table-name buffer is made, and `(object)` casts on every string passed to `set_Codes` or assigned to `crosstabulationResults.ResultsSelection`. They make the code harder to read, and they suggest conversions that are not really happening. I want these redundant casts gone, with behaviour exactly as it is now: same buffer widths, same case matching, same selections and codes sent to the analysis objects.

The file has several kinds of cast that add nothing. In the variable-string loop, each `switch (i)` label is written as `case (int)1:` through `case (int)5:`. Those literals are already `int`, so the cast is just noise. The table-name buffer is built with `new String(' ', (int)maxLength)`. In the crosstabulation setup and results code, strings are wrapped in `(object)` before going to `crosstabulationDialog.set_Codes` and `crosstabulationResults.ResultsSelection`. This happens seven times with `Funcs.VariablesStringFromKeysLists(tablestodisplay)` or `(summaryreporttable).ToString()`, plus once with `CodesforGroupingVars`. None of it changes behaviour, but it makes readers wonder whether some conversion matters.

The `case` labels are trivially safe to clean up. Removing the cast leaves the same constant values 1 to 5, so matching and the order in which `rstr` gets `"|"` plus the second through sixth variable strings stay the same. The `default` branch is not affected.

The `maxLength` cast needs a real check. Removing it only compiles if `maxLength` is already `int`, or is a type that converts implicitly to `int`. I expect it is an `int`, since it is used as a plain width and the comment says entry i starts at `i * maxLength`. I need to confirm its declaration first. If it turned out to be a `long` or `uint`, the cast would be doing a real narrowing and could not just be dropped. In that case I would leave it alone rather than change the declaration's type as a side effect.

The `(object)` casts are a little subtler. `ResultsSelection` and `set_Codes` look like automation properties and methods that take `object`, so a `string` converts to it implicitly and the boxed value is the same reference either way. The one risk is overload resolution. If `set_Codes` had a `string` overload next to an `object` one, removing the cast would pick a different method. I should check the interop signature to make sure there is only the `object` form. A property setter has no overloads, so the `ResultsSelection` assignments are straightforward. I'll keep the parentheses around `summaryreporttable` so the text stays close to what is there. They are harmless, and simplifying them further is beyond what I want to touch.

There is a stronger change the code seems to invite: rewriting the `switch` as an array lookup over the variable strings, or pulling the repeated "set selection if `tablestodisplay` is non-null, then add a document" blocks into a helper. I'm deliberately not doing that. The comment in the summary-tables branch says each graph or table block resets its own selection before it is added, because choosing a single downstream table replaces the earlier selection. That ordering is easy to break in a refactor. A cast-only cleanup keeps every statement in place and leaves the order of `ResultsSelection` assignments and `pResultsDocs.Add` calls unchanged. Nothing else in the file should need to change, and no caller sees a difference.

For verification, the main guarantee is that the project still compiles with the same overloads bound. Beyond that, a test should run the node with a few grouping variables and check the joined variable string, including the `|` separators. It should also check that the table-name buffer entries are still `maxLength` wide, and that each selected output document, including summary tables and detailed two-way tables, gets the same selection string as before. If it is practical, comparing output documents before and after for one fixed dataset would catch any drift.